Callers of HTV_region_dilation receive its two output values into variables named hv_rect_1/hv_rect_2, hv_Width2/hv_Height2, hv_EpoxyNum and similar. The names suggest geometry or counts, but the values are a status code and a message. This misleads readers and invites misuse. The names should say what each value holds, and should read the same across the algorithm files.

HTV_region_dilation takes a region and a dilation size and returns the grown region plus two control outputs. One caller shows what they are. It tests the first output with TupleLess(0) and, on failure, sets hv_o_ErrCode to -1 with a "fail to dilation ..." message, and it names the second output hv_errCode_Str. So the first output is a status code and the second is an error string. In this file the two go into hv_rect_1 and hv_rect_2, which read like rectangle coordinates. Other callers use hv_Width2/hv_Height2, hv_AffineMinIXLocal/hv_AffineMinIYLocal, hv_MaxDilationSizeTemp and hv_EpoxyNum. Those names look reused from unrelated spots, which probably explains them.

I'll rename only, with no change in behaviour. Here both become hv_DilationCode and hv_DilationStr, declared where hv_rect_1/hv_rect_2 were. The other files get matching names such as hv_DilationCode and hv_DilErrCode/hv_DilErrStr. I first need to confirm the old names have no other reads in each method. This caller still ignores the code, so adding a check would be a separate change. Tests only need to show that results are unchanged.